When a record is saved, its URL slug is built from the title, but the step that makes it unique is unreliable. A new "foo" can get a numbered suffix just because "foo-bar" exists, and after deletions it can get a slug that another record already holds, which breaks detail pages. Every saved record should get the plain slug if no other record holds it, or else the lowest free numbered variant.

Right now Insert and Update count the rows whose Slug merely contains the generated slug, and append that count as "-n" if it is above zero. Update also excludes the record's own Id. That is wrong in two ways. Substring matching counts unrelated slugs like "foo-bar" or "my-foo", so a free "foo" gets a suffix for no reason. And a count is not a free number: with "foo" and "foo-2" present (say "foo-1" was deleted), the count is 2 and the new record collides with "foo-2". Tweaking the count won't fix this. What I need is an exact-equality check and a search for the first unused candidate.

So I'll add a helper next to GenerateSlug, FreeSlug. It takes the base slug and an isTaken predicate, returns the slug if it is free, and otherwise tries slug-1, slug-2 and so on. Each service passes an Any query with exact equality, and Update keeps the Id exclusion so a record whose title hasn't changed keeps its own slug. The same block is copied across the blog, blog category, product, data service, tech service and other services, so all of them switch over. The cache clearing stays keyed on the old entity.Slug. Tests should check that "foo-bar" alone leaves "foo" plain, that "foo" plus "foo-2" yields "foo-1", and that an update leaves the record's own slug untouched. Whether a suffix may push a slug past the 80-character limit still needs a look.